The Android app still looks up UI text through old `UILanguageText` names. These no longer line up with the renamed localization keys used across the app, so email-validation and country-choice alerts, along with other screens, risk failing to build or showing the wrong strings. Point this screen at the current keys so users keep seeing the correct localized alert titles and messages.

On this screen, when the email fails `EmailValidation.IsValidEmail`, an `AlertView` is shown with `EmailInfoErrorMessageTitle` and `EmailInfoErrorMessage`. When no country is chosen outside of settings, it uses `ChooseCountryErrorMessageTitle` and `ChooseCountryErrorMessage`. The localization keys are being renamed across the Android project. The help, culture, live-tab, connectivity and currency screens are all moving to names like `HelpVC_*`, `CultureVC_*`, `LiveTBC_*`, `ConnectionAlertTitle` and `CurrencyAlert`. So here I switch to `eMailAlertTitle`/`emailAlert` and `CountryAlertTitle`/`CountryAlert` and keep the same `Util.GetUIText` lookup and `Util.GetOKText()` button. I'm not adding a mapping layer from old names to new ones. That would only keep stale identifiers around. The odd casing of `eMailAlertTitle` is unclear, but I follow the key name as it is.

The control flow and the optional-country rule for settings stay as they are. I'm also dropping the `UltimateIstanbul.Android` using, which this file probably no longer needs. I still need to check that it compiles and that every language has text for the new keys. A test should confirm that an invalid email and a missing country on first launch each show a non-empty, localized title and message.